The movie-cut export dialog works, but its local names describe the wrong quantities, and this makes the time warning and the free-space checks hard to review. The value compared against the busy threshold is named as seconds but holds a millisecond span. The time-formatting helper is named as if it takes minutes, but it also takes milliseconds. The rounded count of recording files is named as hours, and the space needed at the export destination is named "free" size. The names should match what each value holds, and the dialog's behaviour must not change.

When date/time, speed, acceleration or point overlays are requested, the OK handler takes the difference between endSumFrameTS and startSumFrameTS and stores it in a variable called sec. If that value reaches CUTMOVIE_BUSY, it formats it with ConvMin2Time and asks the user for confirmation. ConvMin2Time divides its argument by 1000*60*60 to get hours and by 1000*60 to get minutes, so its input is plainly milliseconds. Neither "sec" nor "Min2" is true. CUTMOVIE_BUSY is probably a millisecond threshold too, since the same raw difference is compared against it. I want to check its definition before I name the local, but the comparison itself stays as it is.

The free-space block has the same problem. The span is divided by the recording span for the current recMode (REC_SPAN_HIGH_QUALITY, REC_SPAN_LONG or REC_SPAN_NOMAL), rounded up, and increased by one for the working file. The result is a number of files, not hours. It is multiplied by MOVE_FILE_SIZE to get outputSize, and one file's worth is subtracted to give the variable called freeSize. That value is not free space. It is what must be free on the export drive, and it is compared against IOUtil.GetFreeDriveSpace(this.pathExport) in megabytes. The temp drive must hold outputSize plus that amount. I will name them fileCount and exportSize. Then the two checks read as "the temp drive needs the working set plus the export" and "the export drive needs the export".

I am keeping this to renames. Restructuring the size calculation, for example by pulling the span lookup into a helper or changing units, could come later. Doing it now would mix a behaviour change into a change whose whole point is to make the existing behaviour readable. Sibling dialogs are getting the same kind of naming cleanup (GetCapacityString's parameter becomes bytes, progress counters become doneCount or totalCount), so I am following that pattern here rather than doing anything larger.

One small simplification is safe. Each division casts both the numerator and the REC_SPAN constant to double. Once the numerator is a double the division is floating-point anyway, so the second cast can go without changing the result. Math.Ceiling, the +1, and the (int) cast before multiplying by MOVE_FILE_SIZE all stay exactly as they are. So does the 1048576.0 divisor on the drive-space calls. The two warning message boxes and the confirmation text keep their wording.

For ConvMsToTime I will rename the parameter to milliseconds and the locals to hours and minutes. The logic is unchanged: the hour part appears only when it is positive, minutes always appear, and leftover seconds are truncated. A span just under a minute therefore formats as "0分". The method is private static and called only from the OK handler here. I still want to search the project for other references to ConvMin2Time before renaming it.

A test should pin the formatter: 3,600,000 gives "1時間0分", 5,400,000 gives "1時間30分", and 59,999 gives "0分". For the size logic, a span that is an exact multiple of the mode's REC_SPAN should yield that multiple plus one file. One millisecond more should add another file. In each case exportSize should equal outputSize minus one MOVE_FILE_SIZE. Running these cases against the current names and the new ones should give identical results, which confirms the change is purely about naming.